The number converter that turns large or small numbers into short, culture-aware strings has no test coverage. Nothing confirms that it picks the right unit for a culture, such as 万 or 亿 for Chinese and M for English, or that significant-digit trimming works. A regression could ship unnoticed, so this behaviour needs to be pinned down.

I want a single test next to the existing ones, for example the one that checks AxisScaleAdapter ticks. NumberConverter.GetInstance exposes ConvertToString(value, culture), GetSuitedUnit(value, culture) and ConvertToStringBySignificantDigits(value, digits, flag, unit). The test should pin down four things. Chinese culture should group by ten-thousands, so 123456 becomes "12.3456万". en-US should group by millions, so 1234567 becomes "1.234567M". A negative value cut to three significant digits with the Chinese unit should give "-1.23亿". A value below one should take no unit, so 0.012345 at two digits becomes "0.012".

I pass the unit from GetSuitedUnit into the significant-digit overload rather than hard-coding a unit, so the test also covers unit selection for negatives and fractions. The boolean argument's exact meaning still needs a check. I set it to true in both calls and expect trimmed output with no trailing zeros.